Some XML doc comments in the zone schedule code use a stray "|" in the middle of a sentence, as in the Due and Deserialize summaries. It reads like a table or pipe character and makes the tooltips confusing. The comments should read as normal prose so the documented behavior is clear.

The summary on Due says entries fall after from and at or before to, then "| a checkpoint so each minute's changes are filed exactly once." The summary on Deserialize joins its two clauses with "|" as well. In IntelliSense the bar looks like leftover markup or an "or" operator. A reader could take it as a choice between alternatives, when it is really a continuation. I replace each bar with wording that fits its sentence. In Due, "against a checkpoint" keeps the meaning that the window is bounded by the last filed minute. In Deserialize a semicolon joins the two independent clauses.

This is wording only. The strict-after and at-or-before bounds and the note that times are not time-zone converted stay as written. No code behavior changes, so no test is needed. The same stray bar probably appears in comments elsewhere in this namespace. I should search for " | " inside doc comments and fix those in the same way, so the style stays consistent across the project.